Three problems in the chapter list and the record file. A chapter typed into the filter shows up in the combo box more than once if it is entered again. Deleting the last catalog entry leaves the old record file on disk, so deleted entries come back. When saving (and one other operation) fails, nothing tells the user. Chapters should be added once, an empty catalog should save as an empty file, and failures should be reported.

When the filter text is not found in chapterNames, the code adds it to comboKapitola but never to chapterNames. The next time the same text is entered, the case-sensitive check still misses it and the combo gets a duplicate. Adding the text to chapterNames in the same branch fixes this, and the comment above the check should then say that an exact match skips both the list insert and the combo insert. The match stays case-sensitive, so a chapter that differs only in letter case is still added as a separate chapter.

SaveEntries truncates the file only when it writes its first line. After that it appends. With an empty catalogEntries the loop never writes, append stays false, and the old file survives. Checking append after the loop and writing an empty string to the record path covers this. It should be the same path the loop writes to, which I still need to confirm. I prefer this to clearing the file before the loop because it keeps the truncate-then-append flow as it is. The bare catch blocks here and in the later method swallow every error. Showing ex.ToString() in an error MessageBox makes failures visible. A test should check that deleting the last entry and saving leaves a zero-length file, and that entering the same chapter twice adds it only once.